Nothing in the test suite checks that changing a system setting through the View menu actually gets saved to the user's database. A regression there would go unnoticed. I want a test that opens the parameters dialog from the menu, changes the quarantine value, confirms it, and checks that the stored value updated without any error messages.

The UI tests in this class already drive MainForm on the UI thread, and they use helpers: Start to open the form for a login, Answer to handle modal dialogs, Field to reach private controls, and Messages to collect any message boxes. The settings path has no coverage. Clicking ParametresSystemToolStripMenuItem opens a ParametersForm. Its textBoxCarantine value should end up in the Parameter table under NameParameter 'Carantin' when the Ok button is pressed. I'll copy the pattern of the existing tests instead of calling the form directly, so the menu wiring gets exercised too.

The Answer callback has to return false for any form that isn't a ParametersForm, so that unrelated dialogs don't get consumed. I'll use a fresh login from NewLogin("Settings") so the database isn't shared with other tests. After disposing the form, the test should assert that no messages appeared. It should also assert that reading the user base with SelectFromBase.getString returns "11". I'm using a distinct value so a default can't pass by accident.